Unit spawning breaks in two cases. When a unit-use request arrives with no new unit data, it throws a null reference. When a request comes in for a frame that has already passed, it only logs an error and leaves the delay unsettled. Spawns should proceed gracefully in both cases and stay in sync.

When a unit-use structure is processed, the method copies `unitUseStructure.newUnitData` into `unitData`. It then reads `unitUseStructure.newUnitData.Level` directly. If the structure carries no unit data, that dereference throws before anything else runs, and the idle-unit counter has already been decremented. I'll read the level from the local `unitData` and fall back to 0 when it is null. The rest of the method still needs a look to confirm that a null `unitData` is tolerated further down. I'm guarding here rather than rejecting the request earlier because the counter bookkeeping has already happened at this point.

In the frame-scheduling branch, when `useFrame <= FixedUpdateCount`, the code only logs "out of sync". `additionalFrames` keeps whatever value it had, and that value probably drives the drop-point countdown that follows. I'll set it to 1 there so a late request is treated as the default one-frame delay and shows no countdown. A test should cover both cases: a request with null unit data spawns at level 0 without throwing, and a request for a past frame gets exactly one additional frame.